Device bindings can only be checked one property at a time. A rule that compares several values of one binding cannot be declared, for example one field that must fit against another, so invalid combinations pass verification unreported. Such whole-binding checks should run as part of device verification. Their failures should mark the binding invalid and appear in the message list for the device object.

Today the verification method in the device adapter walks the bound properties and runs each property's own verifiers. For every failure it sets isValid to false and, when addMessages is true, posts the verifier's FullMessage through CdsObjectsHelper.AP.Deps.CreateMessager(). Nothing looks at the binding class itself, so a check that depends on two values has nowhere to live. I will have the binding type's custom attributes (inherited ones included) that implement IDevicePropertyVerifier run after the per-property loop. Each gets a DeviceVerifierContext built from this adapter and the binding. Each message it yields clears isValid and, if wanted, is posted against an ObjectRef made from the binding's MetaObject ProjectHandle and ObjectGuid. I use the message's Severity, not a fixed one.

Verifiers will need property metadata such as visible names for their texts. So I am adding a GetPropertyDescription overload that takes the binding instance and forwards to the type-based one, and declaring it on the adapter interface. A test should confirm that a class-level verifier that yields nothing leaves the binding valid, that one message makes it invalid, and that messages are posted only when addMessages is set.